When fetching hotspot links for a preview page throws an OperationCanceledException that does not come from the loader's own cancellation source (for example an HTTP timeout), the loader quietly stops draining. The page is never marked as failed, and later pages stall. Only a genuine cancellation of the loader should end the loop. Any other cancellation-type error should fail the page like any other error.

At the moment the drain loop catches every OperationCanceledException and returns. LoadHotspotsAsync rethrows every OperationCanceledException from _client.GetPreviewPageLinksAsync for the same reason. The general handler excludes OperationCanceledException entirely. The result is that a timeout or an inner token firing looks exactly like the loader being disposed. The loop exits, slot.Fail() is never reached, and the slot is left in limbo.

My fix is to filter both cancellation catches with `when (cts.IsCancellationRequested)`. Then only our own cancellation short-circuits. The general handler becomes a plain catch (Exception), so a stray OperationCanceledException falls into it. That handler already returns early if cts was cancelled in the meantime, and otherwise calls slot.Fail(). I could check the exception's token instead, but `cts.IsCancellationRequested` matches the existing check and is more robust when the client wraps tokens.

Tests should cover two cases. A client that throws OperationCanceledException or TaskCanceledException without cts being cancelled should fail that slot, and the pages after it should still load. Cancelling cts mid-request should end the loop without failing the slot.